The Supplier query methods that filter by field and operator drop whatever operator text the caller passes straight into the SELECT statement. The code comments only ask that it be a valid comparison. Nothing enforces that, so a typo or stray text becomes part of the SQL and fails in the database. Odd text could also change what the query does. I want these methods to accept only the usual comparison operators, plus LIKE and NOT LIKE, with no regard to case or surrounding spaces. Anything else should be rejected with an argument error before a query is built. The sibling data-access classes need the same behaviour.

Today every filtered query method in this class builds its SQL by concatenation: the table name, the field enum's ToString(), the raw operatorType string, and then a parameter placeholder. This holds for the single-condition lookup, the two-condition AND form, the forms that take one or two join operands, and the sorted variant. The values go through AddParameter, but the operator does not. The comments say outright that the operator is "placed into the SQL text exactly as given". Its only guard is the caller's care.

The operator cannot become a parameter. Databases bind values, not syntax. Changing the signature to an enum would break every caller that passes strings such as "=" or "LIKE". So the practical option is to check the string against a fixed list while the SQL is built and pass through only a known token. I'll add a small private static helper that trims the input, upper-cases it with ToUpperInvariant, and looks it up. The list holds =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. A match returns the normalised token. Anything else throws ArgumentException with the message "Unsupported comparison operator." and parameter name "operatorType". Every place that now concatenates operatorType, operatorType1, operatorType2 or operatorType3 will go through the helper instead.

Some edge cases follow from this. A null operator becomes an empty string and is rejected, so it never reaches the database. Lower-case "like" or " = " with padding now works and comes out as "LIKE" or "=". "NOT  LIKE" with two inner spaces does not match the list entry and is rejected. I accept that rather than collapsing whitespace. The exception always names "operatorType", even when operatorType2 is the bad one. That is a small imprecision, and the message stays generic. The check runs while the string is built, before DataConnection.Command is called or the connection opens, so a bad operator costs no round trip. Array.IndexOf needs the System namespace. It is probably already imported here, but I should confirm.

The same concatenation pattern exists in the other data-access classes, with the same set of overloads. Each of them gets an identical private CheckOperator. A shared helper would avoid the duplication, but I'm not sure these classes share a base or utility type I can use without widening the change. Per-class copies keep every class self-contained for now. The join operands are a separate matter that this work does not touch. They need their own look.

Callers are the main risk. Anyone passing an operator outside the list, such as IN, IS, IS NOT or BETWEEN, will now get an ArgumentException where the query used to run. The IS forms would not have worked with a parameter placeholder anyway. I need to search the callers in the project for the operator strings they actually use before I settle the list.

Tests should cover several cases. Each listed operator should be accepted and produce SQL with the normalised token. Mixed case and surrounding whitespace should be accepted. Null, empty, an unknown word, and text with extra content appended to a valid operator should each throw ArgumentException. Ideally a test also shows the throw happens before any connection is opened. One test per overload shape is enough: single, paired, joined and sorted. A quick pass over a sibling class confirms the copies behave the same.